The list-binding calls in the graph data form still use the RENVEVIA-prefixed members of the list and checked-list controls: the selected-value, add, get-index, change-text, delete and set-selected members, and the RENVEVIAList collection. The controls now expose these members under the AFT prefix (AFTList, AFTListAdd, AFTListGetIndex and the rest), so the form has to call them by those names. Refreshing lists, keeping the selection and checkmarks, and building, plotting and restoring the pump-versus-system control valves must all behave exactly as they do today.

The form has two list-refresh routines. The first reads the current selection value; each then walks a sorted dictionary of tags to names. When RENVEVIAListGetIndex finds a tag it renames the entry, and when it does not it adds one. It then deletes the entries marked for deletion, closes the bind, and either reselects by value or re-checks the entries in gList. The control-valve checklist is filled the same way. The pump-versus-system code sizes CVData from RENVEVIAList.Count, reads each entry's Value through JctIndexFromTag, and later restores the junctions from CVData in two places.

Every one of these calls goes through the old member names. The prefix itself is unclear as a name. The controls are meant to be used through the AFT-prefixed set, and sibling forms (the tank form, the startup form and the other graph-data partials) are moving to it at the same time. The cleanest result is for every caller to use one name set, so I am renaming at each call site in this file. The alternative is keeping forwarding aliases with the old names on the controls. That would leave two spellings of the same API and hide stragglers, so I am not doing it.

The rename must be purely mechanical. Each method keeps its arguments and its position in the logic. Several details must stay exactly as they are. The GetIndex "i > -1" test decides between renaming and adding an entry. The selection is restored by value after BindEnd, so a value that was removed is simply not reselected, as the existing comment says. The checklist is 0-based while CVData is 1-based, so entry CVIdx still pairs with CVData(CVIdx + 1) in both restore loops, and the 1-to-Count loop still reads Item(i - 1). The ReDim of CVData still happens only when Count is greater than 0. In the checklist fill, GetIndex is given the ListString rather than a numeric tag. I am keeping that call unchanged rather than "fixing" it as part of a rename, but it is worth a look separately.

All the other call sites must change together, or the build breaks. That includes the control-valve loops in the other GraphDataForm partials, TankForm's transient-model combo, and PSIMStartupForm's temperature-unit combo. I should search the whole project for any remaining RENVEVIA reference, including in comments. The startup form probably still has a comment that mentions RENVEVIAListGetIndex and would be stale afterwards.

Because nothing changes behaviourally, the compiler is the first check. Once the control class exposes only the AFT names, any missed call fails the build. I also need to confirm that the AFT members really keep the old semantics: GetIndex returning -1 for an absent value, the List collection being 0-based, and SetSelectedItem taking a value rather than an index. I am assuming this, not verifying it from this file.

A test should cover both list refreshes. It should check that items are renamed, added and deleted, that the previously selected value is reselected when it survives and not when it is removed, and that gList items come back checked. It should also fill the control-valve checklist, plot pump versus system with a mix of checked and unchecked valves, and then confirm that every listed junction is restored from its CVData slot, with the 0-to-1-based offset intact.